The particle base class does too much. It owns a fixed pool sized from the effect count, loads a single texture, and updates and draws every particle with one hard-coded look: a fade in and out over its life and a slight growth as it ages. Effects that need their own storage, texture handling or drawing cannot get them without fighting the base. The base should only carry the settings a derived system chooses (ranges, blend mode, draw order) and the per-particle setup drawn from those ranges. Storage, updating and drawing should belong to the derived systems.

Right now ParticleSystem is a DrawableGameComponent that does everything. Initialize calls InitializeConstants, then builds a Particle array of howManyEffects * maxNumParticles entries and fills a Queue of free particles. LoadContent loads one Texture2D from textureFileName and centres the origin. AddParticles dequeues a random number of free particles, drawn with random.Next between minNumParticles and maxNumParticles, and stops early when the queue runs dry. Update advances the active particles and puts expired ones back on the queue. Draw opens the sprite batch with spriteBlendMode and draws each active particle with alpha 4·t·(1−t) and scale stretched from .75 to 1 of its base.

The trouble is that each of these choices is fixed for every effect. The alpha curve, the growth, the single texture and the pool sizing all sit in the base, so any system that wants something different has to override and throw away most of it. What the effects really share is the configuration (the min/max ranges for count, speed, acceleration, lifetime, scale and spin, plus the blend mode and draw order set in InitializeConstants) and the act of filling one particle from those ranges. So I keep InitializeConstants, RandomBetween and InitializeParticle. I remove the pool, the texture loading, AddParticles, Update and Draw, and update the class summary to match.

I could instead have made Update and Draw virtual and added hooks for the alpha and scale curve. That keeps the shape of the code, but the base would still decide that there is one array, one queue and one texture, and every hook would be shaped around that. A smaller base that only hands out initialized particles is easier to reason about. It also leaves each system free to decide how it stores and draws them.

Some things need care afterwards. Once the pool is gone, howManyEffects no longer sizes anything, and textureFileName is no longer loaded here. Both are declared without an access modifier, so they are private and a derived class cannot read them. I need to check how they are set and either expose them or let the derived systems keep their own values. The spriteBatch field stays too, and it is worth checking where it is assigned and whether derived systems can reach it. With the queue and the texture gone, the System.Collections.Generic and Content usings are no longer needed. I drop them, while Graphics stays for the blend mode and SpriteBatch.

The larger impact is elsewhere. Any code that calls AddParticles on a system, such as explosion or smoke triggers, will stop compiling until the derived systems provide their own way to start an effect. Each derived system also needs its own storage, expiry handling and Draw, or nothing will appear on screen. I have to find every derived class and every call site before this lands. Without Update and Draw overrides in the base, a system that adds neither will quietly do nothing, which is easy to miss.

For tests, I want to pin down that InitializeParticle still gives a particle the starting position passed in. Its velocity and acceleration should point along the same direction, with magnitudes inside the configured ranges. Its lifetime, scale and rotation speed should fall within their ranges too. RandomBetween should stay between its bounds. Each derived system then needs a check that starting an effect activates a number of particles within its count range, that expired particles become reusable, and that drawing uses the blend mode set in InitializeConstants.